When the configured broker driver is unknown, the event consumer base class crashes while being constructed because the factory gives back no provider. It should instead build normally and behave as not connected, with the consume calls doing nothing. This applies whether or not a URI is passed.

Both constructors of EventConsumerBase take whatever FactoryProviderConsume.BuildSProviderConsume returns. They then subscribe ProcessEventConsume to EvenBusiness and read Connected() straight away. If the factory yields null, which is probably what happens for an unrecognised driver, the subscription throws a NullReferenceException before the object exists. The existing comment already says the consume methods return without doing anything when connected is false. So the cleanest fix is to treat a missing provider the same as a failed connection, not to add a separate error path or throw a clearer exception.

I'll use a null-conditional event subscription and set connected to providerConsume?.Connected() ?? false in both constructors, and update the comment to mention the missing-provider case. It still needs a look whether the consume methods touch providerConsume before checking connected. The factory's null return for unknown drivers should probably be confirmed too. A test should build the consumer with an unknown driver, through both the parameterless and the URI constructor. It should assert that construction does not throw, that connected is false, and that calling the consume methods is harmless.